Calling Remove_Changed on the COM-exposed Effect wrapper does not unsubscribe the host's handler, so Changed callbacks keep firing after removal. The wanted outcome is that removing a handler actually detaches the one that was added earlier, matching the other wrapped types.

Today Add_Changed subscribes a fresh lambda to _Effect.Changed that forwards to the host's Event, casting e to VallaRel.EventArgs. Remove_Changed builds a second lambda of the same shape and unsubscribes it. That second lambda is a different delegate instance, so the -= matches nothing. The original subscription stays attached, and the host keeps receiving Changed notifications it asked to stop.

The fix is to remember the delegate that Add_Changed attaches and hand back that same delegate on removal. I will route it through ClrEventCallbacks.Instance, keyed by the event name "Changed", the _Effect instance and the host's Event. KeepHandler stores the lambda, and TakeHandler returns the stored one for the -=. The same swap is going into the other wrappers that share this bug, such as Transform, Pen and DashStyle, so all the Changed events behave alike. A test should add a handler, remove it, change the effect, and assert the handler does not run.